The village-act test helper for adding a survivor only picks from two survivor templates. Once a test adds more survivors than that, no unused template is left and the helper fails. Tests need to be able to add more survivors. Separately, the doc comment on the base test class is a stale double summary and should be one accurate summary.

AddSurvivor gathers the template ids of the current Survivors by looking up each active survivor's playerTemplate. It then picks the first id from a fixed list, "json/survivor/Survivor_02" and "json/survivor/Survivor_03", that none of them already uses. First throws when every candidate is taken. So the third call in a single test, or any call after the shipped start data already holds both of those templates, blows up rather than issuing an AddSurvivorCommand. The fix is to widen the candidate list with further templates, Survivor_Mike and Survivor_Roxy, so several more adds succeed. I'm keeping the selection approach because it avoids duplicate templates. I still need to check that those two template ids exist in the shipped json and that the start data doesn't already use them.

The class comment on VillageActs currently has two summary blocks. I'm merging them into a single summary: the acts of a new player's game, and what the acts share, which is the contexts, the messages taken from the log, the day, and the acts' targets. A test should add survivors repeatedly and check that each gets a distinct template and nothing throws.